Several test classes carry their own private copies of the same reflection and setup helpers. Each one writes a PlayerPrefs JSON file into a temporary data directory. Each one reads a field or property off a game object, reads the profile dictionary from Main.Instance, calls Main.Instance.SendJsonRequest with a callback, or counts substrings in printed output. The copies have already drifted. Some read properties only and others also walk base classes, and each SendJsonRequest wrapper shapes the callback data differently. I want one shared, consistent version on the test World so every test class uses the same behaviour and new tests do not copy it again.

Today the World class can get and set static fields, call methods and run Player commands, but it has no helpers for the things several test classes keep needing. SystemRuleTests has a Prefs that writes playerprefs.json into a temp directory. Its Member reads only public properties through GetType().GetProperty. Its Profile casts Main.Instance.Profile.Dictionary, and its Send builds a RequestResponseDelegate with expression trees, joins the arguments with "|" and then waits. MenuJobTests has its own Prefs and its own Send that takes a JSON body. RunJobTests has P, which walks the base classes for fields and properties, plus a Count for regex matches.

I am moving one version of each onto World. Prefs and Member become static. Profile becomes an instance property. Count becomes static, using Regex.Escape so callers pass plain text. Member walks from the runtime type up through BaseType with DeclaredOnly on both the field and the property lookup. That finds private members declared on base classes, such as Gamepage or Submarine, which a FlattenHierarchy lookup would miss. It also avoids an ambiguity when a derived type redeclares a property. SendJsonRequest takes the action, the JSON and an Action<object, string, object>, and adapts it into the delegate through Expression.Invoke. The first parameter is boxed to object because the status is probably an enum. I leave joining, recording and waiting to the caller, since the callers want different things: MenuJobTests collects the raw values, while SystemRuleTests wanted a string.

The three test classes then drop their copies and call World.Prefs, World.Member, world.Profile and world.SendJsonRequest, and each follows the call with its own "wait 0.1" where it needs one. The Linq.Expressions and Reflection usings go from those files, and Linq.Expressions moves into World, which already has Reflection. The existing tests are the check. The console and profile tests must still load prefs, the run tests must still reach the submarine through private base-class members, and the request tests must still see the decoded path, and RequestFailed when offline.